Error logging across the project classes in QuameTix.Projects still goes through the DrabeTix type's WriteError. The aim is for every catch block in these classes to write through the session logger instead, named SessionLog, which callers use as SessionLog.WriteError. Behaviour around each failure should stay as it is today: the same messages, the same return values, and the same fallback values such as -1 ids, empty lines and null rows. This matters because logging should end up in one consistent place for the session, not split between two loggers.

In this class, every catch block logs through DrabeTix.WriteError and then recovers locally. The preparation path sets messageError to Properties.Resources.error_preXBLActions and returns false. The conversion-building helper only logs. The data grid path builds errorMessage from message_errorDataGrid plus ex.Message, sets rows to null and returns false. ParseChangeOfValue sets id and value to -1. CreateUpdateValueLine and CreateAskValueLine return "", and the two-element variant returns { "", "" }. CheckBWCompatibility returns true, and the last handler returns false. The only need is that logging should go to SessionLog rather than DrabeTix.

The smallest correct move is a call-site rename: swap the receiver and nothing else. The same overloads are used as now, including WriteError(Exception), WriteError(string), and WriteError(string, Exception). I am not reworking the handlers, even though several of them swallow errors or log only ex.Message. Changing that would alter what callers observe and is a separate question. I could instead keep DrabeTix as a thin forwarder, but that would leave two names for one logger. Updating the callers directly keeps things consistent.

The risk sits in the overloads. SessionLog must accept every argument shape these classes pass. One sibling class calls WriteError with a trailing integer argument, 0, so SessionLog probably needs that form too. I still need to confirm what the integer means. The sibling project classes carry the same ParseChangeOfValue, CreateAskValueLine and CheckBWCompatibility handlers, so they need the identical rename. One of them also releases UpdateSignalsMutex after logging, and that ordering must stay as it is. Further files probably reference DrabeTix.WriteError as well, and a project-wide search should catch them. Whether DrabeTix itself can then be retired needs a look.

A test should force each handler to throw and check two things: that the entry lands in SessionLog, and that the fallback values are unchanged. That means id and value at -1, empty strings or the two-empty-string array, rows null with errorMessage built from the resource string, and CheckBWCompatibility still returning true.